The tutorial step classes hold the tutorial arrow's RectTransform in a local variable named `component`, and others use names like `componentInChildren`. These names say nothing about what the object is, so the hint code is harder to read. The variables should get descriptive names, with behaviour unchanged.

In this step, the arrow's RectTransform is fetched from `tutorial.tutorialArrow` into a local named `component`. The code then reparents it to `tutorial.bottomAnchor`, sets its anchored position to (0, 255), rotates it 90 degrees on z, and turns the arrow on. The name only tells the reader that it came from `GetComponent`, and the same vague naming shows up across the sibling tutorial steps. Nothing is broken; the code just reads poorly.

I'll rename the local to `arrow` here and apply the same rename in the other step classes that position the shared arrow. Where an `Image` is taken from the dim or the blocker button, I'll use `dimImage` or `blockerImage`. It is a purely local rename. I'm not extracting a shared helper, even though the reparent/position/rotate sequence repeats everywhere, because the steps differ in anchor, position and the type of rotation setter, and I want no behaviour risk here. Compiling is the real check. Existing tutorial tests, if there are any, should still pass unchanged.